After a restart, the sound and music volumes a player set and saved are not applied. The audio plays at its defaults even though the settings were kept, so players must set them again every session. On start, the audio should play at the saved volumes, and the settings screen should show those values.

At startup, AudioManager loads its clips and then calls LoadSetting. LoadSetting reads the fields of the _setting asset directly. However, nothing loads the saved values into _setting beforehand, so the asset still holds whatever it had in memory. LoadSetting also only sets the MusicIsOn and SoundIsOn flags from those fields. It never pushes the volumes onto the audio sources. There are two causes, then. The saved data is never read into the asset, and the sources' volumes are never set from it.

I'll call _setting.LoadSeting() just before LoadSetting. That keeps the existing "asset must be assigned" assumption, and I'll update the comment to say so. Inside LoadSetting I'll also call SetupVolumeMusic and SetupVolumeSound with the loaded volumes. I'm reusing those existing setters rather than writing to BgMusic and Efx by hand, so any other side effects they have stay in one place. It's probably worth checking that those setters don't save again or flip the on/off flags in a conflicting way. A test should simulate a restart by destroying the managers and reopening login. It should then assert that the Efx and BgMusic volumes match what was saved (for example 0.3 and 0.6), and that the settings screen reflects them.